Achievements earned while playing in save slot two are lost after restarting the game and loading that slot again, even though they were saved. Each slot should get back exactly the achievements earned in it, and no other slot should show them.

When a profile loads, DataController reads the saved achievement string under the profile's key into tAchievement. It only uses that string to check for emptiness, and calls CompleteAchievementForFirstTime when it is empty. The saved achievements themselves are never decoded into sonnyAchievementController, so after a reboot the in-memory state does not reflect what slot two stored. I will call Decode on the loaded string right after reading it and before the empty check. Calling it every time, rather than only when the string is non-empty, probably also clears any state left over from another slot. Whether Decode accepts an empty string still needs a look.

The test harness resets static singletons on Game.Boot, but profileKey is not a singleton and would keep the slot-two key into the next boot. I will reset it to "SN1_", as a new run starts. The test earns Blacksmith in slot two through five item upgrades and reboots. It then loads slot two and checks that Blacksmith is completed and that SN2_tAchievementManager holds the Blacksmith entry. After another reboot into the map, probably through the default slot, Blacksmith must not be completed.